The Timeline control's Background property registration no longer builds, because its metadata is typed for a non-nullable brush while the property is declared as a nullable IBrush?. The control needs to compile again and still default to a transparent background, so that hit-testing and rendering stay unchanged.

Timeline borrows Border.BackgroundProperty through AddOwner<Timeline>. Its metadata is a StyledPropertyMetadata<IBrush> whose default is Brushes.Transparent cast to IBrush. The field is declared as StyledProperty<IBrush?>, so the metadata's type argument has to be IBrush? as well. The non-nullable metadata does not match the property type, and I expect that is why this registration fails to build.

I will keep AddOwner, since it shares Border's property identity. Registering a fresh property would break styles and setters that target Border's Background. I will only change the metadata to StyledPropertyMetadata<IBrush?>. Its default goes in wrapped in an Optional<IBrush?> holding Brushes.Transparent, so the default stays transparent rather than null. I still need to check that the CLR Background accessor is typed IBrush? and that the render code copes with a null brush set from a style. A test should pin down two things: a new Timeline reports Brushes.Transparent as its Background, and assigning null is accepted without an exception.